When the app regains internet, it resends failed deliveries. Two things go wrong. If the check fires again while a resend is still running, the same packages can be sent twice. A delivery that throws while being resent is still dropped from the failed list, so it is lost and never retried. Each failed package should be sent once, and kept for retry if sending fails.

Right now, when NetworkAccess is Internet, the handler pushes a StatusModal and loops over a ToList() copy of App.FailedPackages. It removes each delivery after the try/catch, so the removal runs even when the send threw a FeatureNotSupportedException or any other exception. A failed resend therefore silently discards the package. Nothing stops a second run of this block from starting while the first is still awaiting, and the two runs then work over overlapping snapshots of the list.

My fix is to move the Remove call inside the try, after DeliveryStatusID is set, so only successful deliveries leave the list. I'll also guard the block with a SemaphoreSlim(1, 1) field, awaited before the modal push and released after PopModalAsync. I'd rather queue the second run than skip it, so packages added in the meantime still get picked up. One caveat: if PushModalAsync or PopModalAsync throws, the semaphore is never released. A try/finally would be more robust, so I need to decide on that. Tests should check that a throwing delivery stays in FailedPackages and that two overlapping connectivity events send each package once.